The research model no longer builds now that action parameters are stored as boxed values on the action struct. Research briefs and details should still show whether a research is running, its end time and its action id.

At three places, the research brief and detail code takes the first action in `action_list` and copies its `m_time_end` into the brief. Then it checks whether `action.m_param`, viewed through `as ActionParamResearch`, has the same `m_id`. Only on a match does it set `m_is_researching` and `m_action_id`. `ActionDetail` is now a struct whose `m_param` holds a boxed `ActionParamResearch`. That points to the param type probably being a value type. The `as` operator cannot target a non-nullable value type, so these lines stop compiling. The fix is an explicit unboxing cast, `(ActionParamResearch)action.m_param`.

I am not using an `is` pattern test that skips non-matching params. That would quietly change behaviour. The old code would also have failed on a wrong param type, only with a null reference. An explicit cast fails loudly with an invalid cast instead. This relies on the list holding only research actions, which I should confirm where it is built. The rest of the logic stays as it is. The end time is still taken from any running research, but the researching flag and action id need a matching id. A test should check both cases, a running research with the same id and one with a different id.